When a work item is saved with more than one scheme element and each element has its own additional limits, every element comes back carrying the additional limits of all the elements. A Cu element with a MinDL of 1 and a Zn element with a MinDL of 2 each end up with both limits. Each element should get back only the additional limits entered for it, so that detection limits are not mixed up between elements.

In the service's save path, after the scheme elements are persisted, each schemeElement gets its AdditionalLimitList from lstElementAdditionalUnitSOs. The only filter is that the unit's Flags, with null treated as 0, have the AdditionalLimit bit set. Nothing ties a unit to the element it belongs to. So every flagged unit in the incoming list is attached to every element, and with two elements each one shows two limits.

Each ElementAdditionalUnitSO already says which record it belongs to through RecordID, and the scheme element has PreformaDetailSchemeElementID. I plan to add a second check to the existing Where so that p.RecordID equals schemeElement.PreformaDetailSchemeElementID. That is the smallest fix and keeps the flag test as it is. It relies on the IDs lining up when the comparison runs. For new elements the caller uses placeholder negative IDs (-1, -2) on both the element and its units. I still need to check whether schemeElement holds the placeholder or the newly assigned ID at that point, and whether the units' RecordID values are updated the same way. If only one side changes, the match fails and the lists come back empty. Filtering on BelongsTo as well might be wise, but RecordID is the part that matters here.

The test should insert a header, save two new elements (Cu and Zn) with negative placeholder IDs, and give each one a flagged unit with a different MinDL. It should then assert that each saved element has exactly one limit, with its own MinDL. Using Assert.Single catches both the old behaviour of getting every limit and the mismatch failure of getting none.